The level-select screen's draw and input handling code carries dead state. The draw loop computes a second grid position that never reaches the icons, and the input handler keeps a dragging flag and a previous-touch lookup that nothing reads. This clutters the code, produces unused-variable warnings, and misleads readers about how icons are placed or how dragging works. Remove it with no change in behaviour.

In the level-select draw method, after the sprite batch ends, the loop over Levels keeps a pos vector and an xCount counter. It wraps to a new row once xCount exceeds 4 and steps pos.X after each icon. None of this reaches DrawLevelIcon, which only receives the sprite batch, LevelFont, the one-based level number, yScroll and ResolutionScale. The existing comment already says the icons use positions set in the constructor. So this is a leftover second layout. I could pass pos through so it actually drives placement, but that would move the icons away from the positions the constructor sets up. I'll delete it, keep the comment that level numbers start at one, and leave the call as it is.

In the update path, dragging is set to true inside the scroll-clamping branch but never read afterwards. For each touch, TryGetPreviousLocation fills oldTouch and a bool, and neither is used. The call only reads touch data, so dropping it should not change input handling. The ClickStartPos update and the yScroll clamp at -290 stay untouched. There is nothing new to test. A quick manual check should confirm that icons draw in the same places, that touch scrolling and its clamping still behave, and that the build no longer warns about these variables.